The workflow designer library no longer lines up with the shared project and workflow-contract types it uses. The check for projects that keep their workflow as code uses an enum member name that does not match the current project code-type enum. The tracking subscribe, unsubscribe and error-notification requests are built in a way that does not suit the current request types. Two using directives point at Metaframe namespaces the file does not use. The library should build cleanly again. New code-backed projects should still get their x:Class, generated code file and project entries, and tracking should behave as it does today.

When a new project is created, the current code tests `project.CodeType == WorkflowProject.CodeTypeEnum.Code` in three places. The first sets `WorkflowMarkupSerializer.XClassProperty` to the root namespace plus the activity name before the xoml is written. The second calls `SerializeToCode` to produce the code file. The third, after the .xoml is added to `project.Files`, adds the code file according to `project.Language`. The member for code-backed projects in the current enum is `XomlCode`, so all three comparisons need that name. They have to change together. If only one changes, the xoml names a class that `SerializeToCode` never declares, or a code file is produced and never added to the project.

The tracking calls have a similar mismatch. `SubscribeForEventsRequest` and `EventNotificationRequest` are both created with a parameterless constructor, and the current request types probably need a constructor argument for their body. I'll pass `null` and keep assigning members afterwards as the code already does. For the subscribe path that means setting `TrackingProfileDictionary` after construction, so what is sent does not change. For unsubscribe, the existing comment says sending one null subscription clears everything, so leaving the request empty keeps that behaviour. On the failure path the request still carries a `WorkflowEventNotificationRecord` with `TrackingWorkflowEvent.Terminated`, the instance id and the message. The comment promises that no exception leaves that method, and constructing the request must not break that promise.

I could instead add parameterless constructors to the request types, or an alias for the old enum member. That would spread the mismatch into shared contract types that other code probably relies on, so I'd rather adapt the call sites here. The proxy these calls use is probably the duplex `WorkflowEventClientClient`. Its `SubscribeForEvents` and `UnsubscribeForEvents` both take a `SubscribeForEventsRequest`, so the same construction works for both. I still need to check whether other files build these requests or compare `CodeTypeEnum` the same way. The two Metaframe usings (`Obrotro.MetaframeFoundation`, `Obrotro.MetaframeCommon`) look unused here, and dropping them removes a reference this file does not need. That fits the unused-using cleanup going on in other files alongside this one.

A test should create a project whose code type is `XomlCode`. It should check that the xoml carries the x:Class value, that the code file is serialized, and that both files land in `project.Files`. It should also check that projects of any other code type get none of these. For tracking, it should check three things: unsubscribe sends a request whose dictionary is null, subscribe sends the dictionary containing the instance's profile, and a failed subscription delivers a single Terminated notification to the callback without throwing.